Adding body experience that is enough to gain a level does not report the level-up: the method still returns false, so callers cannot react to it. Also, when the leftover exactly equals the next level's requirement, the stored experience reaches that threshold without a level gain. Both should be fixed.

In AddBodyExp, when addExp is at least needExp, the code raises playerbodyLevel by one. The result, though, comes from upLevel, which this branch never sets, so the method returns false on a real level-up and the doc comment wrongly says the result means "exp was added". I set upLevel to true inside that branch and reword the returns comment so the return value means "the body level went up". Callers that use the return value, probably to show level-up feedback, still need a look to confirm they expect this meaning.

The comment says one call gains at most one level, and leftover experience is capped at BodyUpExp(bodyLevel + 1) - 1. The cap check uses a strict greater-than. If the leftover equals that requirement exactly, the stored value becomes the full threshold, yet no second level is granted. Changing the check to greater-or-equal keeps the stored value one below the threshold. A test should cover three cases: level 0 with 500 added gives level 1 with 299 stored and returns true; a leftover exactly equal to the next requirement also stores requirement minus one; and an addition below needExp returns false.